Callers of ErrorReporter use inconsistent method names (Report, ShowError, ShowServiceError, ShowDialog) for the same two operations. JoinCustomGameCommand's failure paths should call the reporter's actual entry points, so the join flow builds and still shows errors on failure.

JoinCustomGameCommand has three failure checks: on the session task, the invite task and the join task. Each one calls ErrorReporter.Report with the task's behaviour, then yields break. Across the codebase the reporter is reached through several names. Report is even used for both a ServiceBehaviour and a DialogOptions. The reporter seems to expose one entry point for service failures, pdf, and one for dialogs, pdg. The names are unclear, but the calls need to match them. So I map each call by its argument type rather than by its old name. Here all three calls pass a ServiceBehaviour, so all three become pdf.

The control flow stays as it is. On failure, the error goes to the reporter and the coroutine stops. The comment about the chat box and the Rejected/Unavailable handling still hold. The other callers, such as CustomGamePartyPresenter, PhotonLobby and ClanScreenPresenter, need the same mapping. That includes the Report calls that pass DialogOptions, which should go to pdg. A test should force each of the three tasks to fail, then check that the reporter gets that task's behaviour and that no later step runs.